The imaging code that builds bitmaps and pixel buffers, and the code that reads image info, carries needless clutter. It has throwaway locals that are assigned and returned at once, a buffer declared as null and then reassigned, a cast that adds nothing, and a byte-swap decision that compares the file's endianness against a hand-rolled integer reading of the host's byte order. I want this tidied so the intent reads plainly. Output must stay exactly the same for every image, including padded-stride and overlay cases.

Today the parameterless GetBitmap and GetPixels each create a DcmDisplayInfo in a local and pass it on. The full GetBitmap stores its DcmBitmap in a local just to return it. GetPixels(DcmDisplayInfo) declares dstBuffer as null and assigns it on the next statement. None of this changes behaviour, so I fold each into a direct return or an initialised declaration. The null check on display stays where it is, and the overlay branch that follows is untouched.

In the stride-copy path, srcStride is computed as (int)(info.Width * info.DecodedSamplesPerPixel). The same product is already compared with the int dstStride without a cast, which suggests it is an int. I still need to confirm the types of Width and DecodedSamplesPerPixel before dropping the cast, because if either were unsigned the cast would be needed to compile. I leave the (int)ImageInfo.Width and (int)ImageInfo.Height casts in the DcmBitmap constructor call alone. I haven't checked whether they are needed, and this is not the place to find out.

SwapBytes is set in two constructors by casting Endian to int and comparing it with 0 or 1 from BitConverter.IsLittleEndian. That bakes in the enum's numeric values. Comparing Endian with DcmStream.LocalMachineEndian() states the intent and keeps one definition of host byte order. I need to verify that this helper returns the same enum type and maps little-endian hosts the same way the old expression did. Tests should pin down that SwapBytes is false for little-endian data on a little-endian host and true for big-endian data. They should also check that GetPixels output is byte-for-byte unchanged for an image whose destination stride differs from width times samples.